When CopyFile2IsolatedStorage copies a file over one that already exists in isolated storage and the copy fails, the existing destination file is lost. A failed copy should leave the previous file untouched, so callers can still fall back to the old version.

Today CopyFile2IsolatedStorage resolves the target path by calling GetFileName with true. Going by the doc comment, that flag makes GetFileName delete any existing destination up front. File.Copy then runs without overwrite. If it throws, for example because the source is missing or locked, the catch returns string.Empty, but the old destination is already gone. The delete and the copy are two separate steps, and nothing puts the file back.

I'd rather not restore on failure or copy to a temp file and then move it. Passing false to GetFileName and letting File.Copy overwrite solves it in one place, because a failing copy leaves the existing target in place. I still need to check what else GetFileName's flag does, such as creating directories, so false doesn't skip a needed step. I'll update the doc comment to match. A test should seed a destination file, call with a missing source, and assert string.Empty and that the original file still exists with its contents. A second test should confirm a normal overwrite replaces the contents.